The shared encoding and encryption helpers in Gateway.Common are cluttered with throwaway local variables. Values get assigned to names like b, dec, f, dd, fromString or s and are returned on the very next line. This makes short, simple methods look busier than they are, and it obscures what each helper actually returns. I'd like these helpers tidied so each one reads as the single expression it really is, with exactly the same results as today. This is part of a wider readability pass over the gateway's common code. Nobody calling these helpers should notice any difference.

Several helpers in this class follow the same pattern: compute a value into a local, sometimes adjust it, then return it. Examples are the method that derives 16 bytes from Rfc2898DeriveBytes with the fixed salt, `Decrypt(byte[], byte[])`, `ToArray`, the character-building conversion that trims trailing '\0', `ToString(byte[])`, `EncryptString` and `DecryptString`. None of those locals is read twice or inspected before the return, so they only add lines. The fix is to return the expression directly. In `Decrypt(byte[], byte[])` I nest `ToString(data)` inside the `DecryptString` call. In the char-building helper I chain `TrimEnd` onto `sb.ToString()`.

I'm deliberately leaving locals that do real work. In `EncryptString` and `DecryptString`, `b` and `p` are intermediate byte arrays, and keeping them named makes the Base64 and decrypt steps easier to follow. Collapsing everything into one long nested call would hurt readability, which is the opposite of the goal. The guard clauses stay exactly as they are. `ToString` still replaces a null array with an empty one. `DecryptString` still returns string.Empty for null or empty input, and `EncryptString` still turns a null or empty string into "". Evaluation order doesn't change either: each inlined argument is still computed before the outer call, and the trims still happen last. The related cleanup elsewhere, reusing `IdList` instead of re-casting `o`, is the same kind of change and needs no coordination with this file.

Since nothing should behave differently, a test should pin down round-tripping. `DecryptString(key, EncryptString(key, x))` should return x for ordinary text, and null or empty inputs should come back as empty strings. `ToString(null)` should give an empty string. The char-based conversion should drop trailing nulls but keep everything else. The key derivation should return 16 bytes and the same output for the same input.